The title tests only check console output, so they cannot tell what the options panel or a match screen actually displays after a click, a reset to defaults, or a scene change. Tests need to assert on the text, field and slider values shown.

The test base class today has Run, which feeds lines to Program.Execute and returns the captured console text. Capture is private, so a subclass cannot wrap a direct call such as music.PlaySoundThreaded and check that it prints nothing. There is also no way to read a UI object's current value. The new title tests need both: "click Default" should leave Cloud, Squall and 1 in the fields and sliders, and a match should show "Classic Game" as its title. So I am making Capture protected and adding a small protected helper. It finds the object by name and returns its Text's text, or else its Slider's value as a string.

GameObject.Find returns the first match. That is why the scene setup has to create the match texts before the notify window's own "Title" child, and fill the GameManager from the found objects rather than from fresh ones. If the name is missing, the helper throws. That is acceptable in a test. Number formatting comes from float.ToString, so the tests should compare against "1" for a full slider.